The check for whether a file type is in a "|"-separated type list is written out by hand in many places. The settings form, the watcher's file filter and the settings class's add and remove routines all build the same string expression. Each copy has to pad the list with separators so that ".doc" is not taken as a match for ".docx", and that is easy to get wrong when a new copy is written. The goal is a single shared definition of "is this type a whole entry of this list", used everywhere, while each place keeps exactly the behaviour it has today.

In the settings form, the same test appears in several places. One use ticks the watched types in checkedListBox_WatchFileTypes. Another decides whether a newly entered extension goes into the file type library and into the folder's watch list. A third decides whether a removed extension is taken out of the library. Each place writes ("|" + list + "|").IndexOf("|" + type + "|") and compares the result with > -1 or < 0. The watcher's filter and the settings class's add and remove routines repeat the same test. The padding is what makes it match whole entries only. If one copy loses it, that copy quietly brings back the ".doc" inside ".docx" mismatch.

I will put a static helper on UserSetting, hasFileType(types, aType), holding exactly that expression. Every call site then calls it, and the < 0 checks become negations. Making it static lets the form and the watcher call it without a UserSetting instance, and it sits beside the list-editing code that relies on the same rule. I keep the case handling with the callers: they already pass lower-cased values such as tp.ToLower() and extStrNew.ToLower(), and I don't want to change results for lists that might hold mixed case. The Replace calls that remove an entry keep their own padding, because they rewrite the string and do not just test it.

Edge cases stay as they are. An empty list padded becomes "||", which matches no non-empty type. A null list concatenates as empty, so it behaves the same way. Tests should pin down these cases: ".doc" against ".docx|.txt" gives false, ".docx" against that list gives true, first and last entries match, and an empty list gives false.